A neck joint that sits close to the head end of the spine gets dropped and does not get its own ragdoll part, even though necks are meant to be allowed closer to the head than spine joints. A neck 0.12 m behind the head should still produce a Neck body.

In the loop that picks centreline joints for spineList, a joint too near the head end e is skipped. The check uses the gap off[e] - off[i] and compares it against (neck ? MinGap : 0.06f) * S. That is backwards from the comment's intent. A neck is supposed to be allowed closer to the head than a spine joint. Instead it gets the MinGap threshold while spine joints get 0.06. So a neck just behind the head is rejected, which is presumably because MinGap is the larger of the two. Spine joints meanwhile can crowd the head.

The fix is to swap the two branches of the ternary so necks use 0.06f and spine joints use MinGap. I also need to reword the comment so it states clearly which limit applies to which kind. The earlier gap check against the last accepted joint stays as it is. A test should move the neck bone 0.12 m behind the head and assert that the plan still holds exactly one Neck part, mapped to the "Neck" bone.